When the login request fails and the machine cannot resolve google.com, the connectivity check itself throws instead of reporting a problem. Users with no internet should get the usual "check your internet connection" message rather than a second, unhandled failure.

Inside the catch block for the failed login attempt, the code pings google.com and treats any non-Success status as no internet. It shows the UnableToServer and CheckInternetConnection message, then returns. The weakness is that SendPingAsync does not always return a reply with a failing status. When the host name cannot be resolved, which is exactly what happens offline, it throws a PingException. That exception escapes the catch handler, so the user never sees the intended message and the handling path breaks at the moment it matters most.

I want to keep one decision point. So I wrap only the SendPingAsync call, catch PingException specifically, and map it to IPStatus.Unknown. The existing non-Success branch then covers it with no duplicated MessageBox call. Catching all exceptions could hide unrelated faults, so I keep it narrow. A test should make the ping throw PingException and check that the no-internet message appears and the method returns. It should also check that a successful ping still lets handling continue past this check.